Building the commission cycle transaction summary throws a null reference exception whenever the related cycle record cannot be found. When that happens, the whole summary request fails instead of returning data. Users should still get the summary in that case, with the channel member type and sales type empty and the transaction not marked as scheduled.

In the object initializer that builds the summary, `cycle` is dereferenced in three places. `ChannelMemberType` and `ChannelMemberSalesType` each check `cycle.ChannelMemberType == null` (or the sales type) before `string.IsNullOrEmpty`. That check is redundant with `IsNullOrEmpty`, and it never guards `cycle` itself. `IsScheduled` reads `cycle.CycleTypeId` directly. When `cycle` is null, probably because the lookup that loads it returns no match for this transaction, every one of these throws.

The smallest fix is to test `cycle == null` in place of the redundant property check in the two string fields, which keeps the fallback to "". For `IsScheduled`, I'll use `cycle != null && cycle.CycleTypeId == 1`, so a missing cycle means not scheduled. I could make the lookup throw or skip the transaction instead, but that would drop a summary users can still see, so defaulting the fields is better. The other fields shown come from `cycleTransaction` or from separate collections, not from `cycle`. Whether `cycleTransactionStatus.First()` can fail on an empty list still needs a look.

A test should build a transaction whose cycle is absent and check that the summary comes back with empty channel fields and `IsScheduled` false. A second case should confirm that a present cycle with `CycleTypeId` 1 still yields `IsScheduled` true.